The printed property summary sheet (物件概要書) has two problems. First, fields that were never filled in still print their bare unit, such as "万円" for price, "㎡" for area, or "階" for floor, because registration stores the unit even when no value is entered. These should print as blank, the way truly empty fields already do. Second, when printing to a real printer under Mono, text in the boxes, including the title and the property number line, sometimes fails to appear at all. Every field should print reliably, and the sheet should look clean for customers.

Right now most rows in bukken_koumoku take the raw column value through ToString(). Only the combined rows, like 交通, 建ぺい率／容積率, 引渡時期 and 設備・条件, go through renketsu. renketsu trims each part, skips the empty ones, and joins what is left with a full-width space. A field with nothing in it therefore shows as blank only when the stored string is literally empty or whitespace. The stored data breaks that assumption. The registration side probably appends units like 万円, ㎡, 階 or 畳 whether or not a number was entered, so an "empty" price comes back as "万円" and gets printed as if it were a value.

I want one place that decides whether a value counts as empty, and renketsu is already that place. So I'll send the single-value fields through it too. Its params signature accepts one argument fine. Then I'll make the emptiness test ignore unit characters: trim a fixed set of unit and punctuation characters, trim whitespace, and see whether anything remains. What gets printed is still the ordinary whitespace-trimmed string. That matters because a real value like "3500万円" has to keep its unit, and Trim only removes characters from the ends. The set needs 万, 円, ㎡, ｍ, %, 分, 年, 月, 日, 階, ヶ, full-width parentheses, ～, 、, 畳, 室, and an ASCII space. I'll keep it as a static readonly char array with a short comment explaining why it exists. The other option is cleaning this up at registration or in the SQL, but that doesn't fix rows already in the database, and the print form is where the problem shows.

There are edge cases. A value made only of unit characters, such as "年月", now prints as blank, which is what I want for 築年月 when both parts are empty. A value that really is just a unit character has no digits, so I can't think of a legitimate one that gets lost. Because the trimming only touches the ends, something like "1ヶ月" is still kept. The check ignores unit characters at both ends, so a value that starts or ends with a unit but has digits in the middle still counts as non-empty. Null or DBNull values turn into "" and are dropped the same way as before.

The printing problem is a separate issue. The StringFormat used for cells has no FormatFlags set, so it clips to the layout rectangle. Under Mono's printer output, that clipping seems to throw away the glyphs entirely rather than trimming them, which is why text disappears. I'll add NoClip to the cell format and also to the title and property-number formats, since those have the same rectangle-bounded DrawString. For the cells I'm also adding NoWrap. Without clipping, wrapped text could spill into the row below. With NoWrap, a long value stays on one line and EllipsisCharacter trimming still shortens it. I'm leaving the title and number without NoWrap because they are short, centered or right-aligned single lines.

Nothing outside this form needs to change. I should still check whether the 備考 and 設備・条件 rows are drawn with this same sf or with a separate multi-line format, because NoWrap would be wrong for long remarks.

For tests, renketsu should return "" for "万円", "㎡", " 階 " and "年月". It should return "3500万円" unchanged for that input, and it should join two non-empty parts with a full-width space. On the printing side, someone should print a sheet on Mono to a physical printer and confirm the title, the number and every cell appear and long values end in an ellipsis.